The object classes in the selbeZa namespace still carry the old "zenlelix" prefix on class names, base types, component parameters and the type-code override. The framework is now named with the "csi" prefix, so these classes must use csiObject, csiComponent and csiType() to compile against it and to match the rest of the code base.

The NTC18 limit-states class derives from zenlelixObject, takes a zenlelixComponent in its three constructors and overrides zenlelixType() to return 3152. The rename to the csi prefix is happening across the namespace. Other classes such as FlussoAnnuale, Disegno, UnitaStiImm and SistemaFognatura move to csiObject, csiComponent, csiDrawMode, csiDataRow and csiActionCommand at the same time, and some drop their using lines for zenlelixObj or zenlelixLib. So this class has to follow, or it will no longer resolve its base type or its override target. I am renaming the class itself to csiNTC18StatiLimite as well, for consistency with its siblings. I could leave the class name as it is, like selviRenConversioniAngoli does, but the zenlelix-prefixed classes are all taking the new prefix.

Behaviour must not change. The type code stays 3152, objectName stays "NTC18StatiLimite", and isSingle stays true. The constructors keep their current init semantics: the one-argument form skips init, the index form calls it, and the bInit form calls it only when the flag is set. Any factory or lookup that builds the class by name probably needs a look, so that it uses the new identifier. A build check is the main test. A small test could also confirm that csiType() still returns 3152 and that the object is still single.